The Xbox Live client class has two misspelled identifiers. The game clip task field is spelled `_GetGameCLipListTask`, with a stray capital L. The local variable in `CreateGetHttpResponse` is spelled `reponseResult`. Both typos make the code harder to search and read, and they look inconsistent next to sibling names such as `_GetScreenshotListTask` and `GetGameClipList`. I want both names spelled correctly and consistently. Nothing should change at runtime: the same tasks should be created, cancelled and returned, and HTTP responses should be handled exactly as they are now.

The class keeps one task field per list fetch: screenshots, game clips, friends, clubs and game info. The game clip one, `_GetGameCLipListTask`, breaks the casing pattern the others follow and does not match the method it wraps, `GetGameClipList`. It appears where the field is declared. It also appears in the method that resets `_GameclipTaskCancelToken`, starts the task and returns it. Finally it is in the cancellation block that checks `IsCompleted` and `IsCanceled` before cancelling the token. `CreateGetHttpResponse` holds its result in `reponseResult`. That variable starts as null, gets set from `response.RequestResult` in the no-error branch, and is returned at the end.

The fix is a plain rename of both to `_GetGameClipListTask` and `responseResult`, at every use. I am not going to restructure the task-start or cancel logic while doing this. I am also leaving the odd bitwise `|` in the cancel condition and the `_GameclipTaskCancelToken` spelling alone. Mixing behavioural edits into a rename makes review harder, and the goal here is readability only. `responseResult` is a local, so its rename stays inside the method. The field is private, so the compiler will flag any reference I miss within this class. It is still worth grepping the rest of the project for the old spelling, in case something reaches the field by name as a string, for example through reflection or a serializer.

No test should need to change. A build confirms that every reference was updated. A simple check should show that requesting a game clip list still returns a started task, and that a forced cancel still signals the game clip token. It should also show that a successful HTTP request still returns the response object, and that error states still return null.